The mini-card test checks that the company and opportunity cards render their content and links, but nothing checks their styling. A card class could have no rule in the library's shipped stylesheet and render unstyled in host pages. The test should catch any such class.

Today the mini-card test renders a company card and an opportunity card. It asserts on their text and the opportunity URL, and stops there. The cards mark their parts with classes prefixed crm-mini-card. Those classes only look right if the library's miniCard.css under src/wwwroot defines each one. If someone adds or renames a class in the markup and forgets the stylesheet, the test still passes.

Keeping a hand-written list of expected classes would drift the same way, so I'll take the classes from the rendered markup instead. I'll read the CSS file through CrmFixture.Root and match every crm-mini-card token with a regex over both cards' markup. Each distinct token must appear in the CSS as a dot, the class name and then a space. The trailing space keeps a short class from matching as the prefix of a longer one. It also means rules written with the selector directly followed by a brace or comma won't count, so the stylesheet's formatting probably needs a look.